Slab sections draw each storey's slab as a single band along the whole cut, as thick as the storey's thickest floor. A storey that has floor areas of different thickness therefore looks uniformly thick in section, which misstates the slab where it is thinner. Each floor area should appear in a section only over the stretch of the cut it covers, at its own thickness, with all areas sharing one top level. The plans should show each storey's floor-area outlines, the openings hatched, and the two cut lines lettered at both ends, so that sections and plans can be read together.

Right now the section routine draws one rectangle on "ECD_slab_slab" from x0 to x0 + L and down to yb, where the depth comes from the storey's thickest floor. Floor areas are treated only as sources of a thickness, never as shapes. The test model follows the same idea: each storey gets one floor row holding the storey name and "15", with no property and no outline. The test then asserts a 0.15 band and a leading "15" in the dimension chain. This is why a storey mixing 12 and 18 cm areas shows 18 cm everywhere.

I want each floor area drawn over its own stretches of the cut. For every non-opening floor row of the storey whose vertex count in column 21 is at least 3, I read the outline from columns 22 onward. I collect where the cut C1–C2 crosses the outline's sides, using tow_line_segment_intersection with "is" and then "La", and add both ends of the cut. After sorting, I keep each piece whose midpoint falls inside the polygon according to Safe_draw.PointInPolygon. Each kept piece becomes a band of that area's own thickness from the common top y0, and each area gets its top and bottom mesh. I prefer this to clipping polygons against the cut properly, because the midpoint test handles non-convex outlines and pieces that enter and leave the area with little code. The beams, the bottom additional bars and the thickness dimension stay tied to the thickest floor, since those need a single value. The dimension chain should therefore now start with "18".

There are a few edge cases. Where two areas share a side, as at x = 250 in the new model, both get a crossing there, so the bands meet without overlap or gap. Zero-length pieces from duplicate crossings are skipped by requiring cuts(k + 1) > cuts(k). Vertices are rounded to Point before the intersection test, which is probably harmless for centimetre coordinates. Openings are skipped here, and whether an opening the cut passes through should break the band still needs a look. Rows without an outline now draw nothing at all, so the model loader (floor_m_load_data) must always fill columns 21 onward.

The test fixture has to change to match. Floor rows now need a property, a vertex count of "4" and eight coordinates, so I add a helper that appends such a rectangular area. LoadModel gives each storey two areas: x 0–250 at 12 cm and x 250–500 at 18 cm, both spanning y 0–400. The first test adds an "OPENING" area from 50 to 150 on STORY2.

The section assertions should check these things. A band 0.12 deep must be 2.5 wide. The 0.18 band must start where the 0.12 band ends. Both must share the same top y. To compare outlines I add a Shape helper that rounds coordinates to two decimals and joins them, with an overload for an entity's points.

For the plans, row r sits at x = -26 (r + 1). For the two real storeys, both area outlines must appear. On every plan, including BASE, cut A must run at y = 3.2 from -0.5 to 5.5 and cut B at x = 4 from -0.5 to 4.5. Each cut is lettered a quarter metre beyond both ends, and the two cuts on each of the three plans give exactly six lines on "ECD_slab_sectionline". A single Hatch on "ECD_slab_openinghatch" must have its first path equal to the STORY2 opening at -25.5..-24.5 by 0.5..1.5. That outline should also appear among the slab outlines.